The test suite covers joining someone else's room, but nothing checks the invitation flow between two players. Inviting a player into a room needs an end-to-end test. The host calls the recent players from the room. The other player gets the pop-up, closes it, and the invite should be recorded as refused. The host then opens the invite panel. With no friends, the friends tab shows a notice. The recent-players tab lists the other player, and inviting with nobody picked is refused. The second invite is accepted, and both players must end up seeing each other in the room.

The existing tests drive a second player process and check that they can land in Alice's room through other routes, for example by looking for "bob" in /Canvas/Room/PlayerInfoRoot. The invite path is untested. It runs through RoomDlg.OnClick_CallRoomMember, the Invite sub-dialog, and the ReceiveInviteDlg pop-up under /Canvas/UIRoot/PopWindow. It is also stateful on the server side, because each invite gets a state. So I want a single scenario that exercises the refuse path and then the accept path, and checks server state after each.

Creating a room takes several steps. Alice waits for Me.fightList, starts the game cell, waits for the Hall, clicks create room, names it "茶话会" and checks the title. That sequence will probably be wanted by later room tests too, so I'm pulling it into a static MakeRoom(game, type) helper instead of inlining it. The test itself then reads as the story.

The order matters. First the "call room member" push: I wait for "邀请成功" in the room message, then for Bob's pop-up to read "alice邀请你一起玩". Bob clicks ButtonClose, and I wait until game.Server.GetInvite(1)?.State is 2. The null-conditional is there because the record may not exist yet while waiting. After a short bob.Wait the pop-up must be gone. Next comes the invite panel. The friend tab must report "你还有没添加好友", since Alice has no friends. Switching to Recent and raising OnValueChanged true must populate the scroll view with bob. OnClick_Invite with no selection must give "你还没有选择玩家". After selecting the InvitePlayerItem, the invite closes the panel. Bob clicks ButtonGo and sees alice in the room. Invite 2 has State 1, and Alice sees bob.

For this to run, the player harness needs fixes. The Invite prefab's toggles need a real ToggleGroup with both toggles grouped, and Recent needs to start off. Otherwise switching tabs doesn't behave like the game does. The main panel also needs a Match placeholder under ReUseUI. UIRoot has to be registered in EngineHost.NotInScenes, because the code probably locates it to work out which scene it is in, and a copy outside the Login scene would mislead that lookup.

Edge cases the test should pin down: the refuse must be recorded on the server, not just the pop-up hidden. An invite with an empty selection must not close the panel. The second pop-up must arrive fresh after the first was dismissed. Invite ids 1 and 2 assume a clean server per test, which TwoPlayers() probably provides.